Some expressions in the sluice gate code are more cluttered than they need to be. Gate registration turns the whole key string into a character array just to read its first character. The gate level calculation also wraps single operands in extra parentheses. I'd like these cleaned up for readability, with exactly the same behaviour, so the timing logic is easier to follow and review.

When gates are registered, the code reads the "key" value from each placed object's ManagedData and calls ToCharArray()[0] on it. That builds a new array only to index its first element. Indexing the string directly gives the same character with no copy. The behaviour the comment describes stays the same. An empty key still throws, because indexing position 0 of an empty string fails just as indexing an empty array does. A repeated key still throws from Dictionary.Add. The exception type is the same for the string indexer and the array indexer, IndexOutOfRangeException, so anything catching a specific type around this still behaves as before.

The level function picks gateIdx by wrapping time to one full pattern (cycleSpeed * gateLevels.Count) and dividing by cycleSpeed. It then eases with SmoothStep from the previous slot's level, wrapping slot 0 back to the last one, for the first cycleSpeed * drainSpeed ticks, and holds after that. Several operands carry parentheses that change nothing: the mod divisor, drainSpeed, and gateIdx - 1. Removing them is safe as long as I leave the one that matters, the divisor (cycleSpeed * drainSpeed), which must stay grouped. Precedence of `<` relative to `*` and `?:` keeps the condition's meaning. Nothing else needs to change. A test should pin the documented example: with 4 levels and a cycleSpeed of 50, tick 120 gives slot 2. It should also check that slot 0 eases from the last level, that drainSpeed 0 jumps straight to the new level, and that an empty key still throws.